The barcode reader demo cannot pass bitmap data to the COM barcode component, and it cannot read graphical fields back from it. Calls to AddImageFromBitmap, AddImageFromBitmapW, AddImageFromBitmapEx and GetGraphicalField currently marshal their object data incorrectly. The demo should pass and receive image buffers as proper variants, so that in-memory images can be recognized and extracted field images can be retrieved.

The interop declarations for the bitmap and graphical-field methods take or return the image buffer as a plain object. That parameter is tagged MarshalAs(UnmanagedType.U1), which tells the marshaler to treat it as a single one-byte value. A U1 tag makes no sense for an object that is supposed to carry a byte array, probably a SAFEARRAY of bytes. The native side expects a VARIANT holding the whole buffer along with DataLen, but what it gets is one byte or nothing usable. For an object parameter the right tag is UnmanagedType.Struct, which marshals it as a VARIANT, so a managed byte[] travels as a VARIANT wrapping an array. The same applies to the out object Data of GetGraphicalField. I could drop the attribute and rely on the default for object, but stating Struct keeps intent explicit and matches the VARIANT the type library probably declares.

The coclass methods and the interface declarations must agree, because the class re-declares each member as extern. Both need the same edit, with DispIds left untouched. A test should call AddImageFromBitmap with a real bitmap byte array and its length and expect a success result code. It should also check that GetGraphicalField returns a byte array whose length equals DataLen.